Several mission tests repeat the same loops: one removes every enemy agent and sentinel from the map, and another strips the flaws from crew backstories. These copies are long and easy to let drift apart. Tests should be able to do each setup in one shared step instead.

Today, test after test in MissionEndTests and MapOrdersTests does its own enemy removal. Each one gathers EntityManager's EnemyAgentGameEntity and SentinelGameEntity entities, casts them to GameEntity, concatenates them, materialises the result with ToList so that deleting does not disturb the enumeration, and then calls Delete on each. The flaw removal is the same kind of copy: it takes the BackstoryOptions values of each crew member and calls RemoveAll on every BackstoryFlaw. Where the crew comes from varies. It can be Deadnauts.Keys on the location or on the ship, or AllDeadnauts on the sector.

I'll move both into EnginePart next to the other shared mission helpers. Enemy removal needs no arguments, because it always acts on the whole map. Flaw clearing takes an IEnumerable<AgentGameModel>, which lets each caller keep its own crew source. The ToList materialisation has to stay inside the helper. Every call site then shrinks to a single line and the comments that explain each call stay where they are. No behaviour should change, so the existing tests are enough to confirm it.